The cmdlet Invoke-NSXAdvPolicyGlobalInfraAddorRemoveGroupExternalIDMembers carries only the bare PowerShell cmdlet declaration. Nothing on it records which NSX Policy API operation it wraps, which module and category it belongs to, or what type each parameter expects. Tooling that builds reference docs, groups cmdlets, or binds parameters from a hashtable therefore skips it or treats it as unknown. The same gap exists in the sibling Infra group-membership cmdlets. The cmdlet should describe itself the way the rest of the advanced Policy cmdlets do. Its runtime behaviour and parameter surface stay as they are.

Today InvokeGlobalInfraAddorRemoveGroupExternalIDMembers is a plain PSCmdlet. It has the Cmdlet attribute naming it NSXAdvPolicyGlobalInfraAddorRemoveGroupExternalIDMembers, an OutputType of void, and five mandatory positional parameters: DomainId, GroupId, ExpressionId, Action (restricted by ValidateSet to ADD, REMOVE, SET) and a GroupMemberList model object. That is enough for PowerShell to run it. It is not enough for the SDK's own metadata-driven tooling, which reads attributes from the EvteTo.VimAutomation.Sdk.Common.Binding.Attributes namespace. Nothing on the class ties it to the global-infra "add or remove group external ID members" operation, and nothing on the parameters states their expected types.

My fix is to annotate, not restructure. On the class I add a SwaggerGeneratedAttribute with Api "PolicyApi", Tag "GlobalInfra", Operation "GlobalInfraAddorRemoveGroupExternalIDMembers", OperationId "globalInfraAddorRemoveGroupExternalIDMembers" and Type OperationType.Action. Its Summary is the HTML-escaped API description, which covers incremental mode only and valid identities only. Next to it goes a CmdletReference placing the cmdlet under "Policy" in the "Advanced" group. Each parameter gets a Hashtable attribute naming its type. The four string parameters get typeof(string), and GroupMemberList gets the fully qualified EvteTo.Bindings.Nsx.Policy.Model.GroupMemberList. I could try to derive this metadata by reflection over property types, but the tooling probably expects explicit attributes. The sibling cmdlets for the Infra tag get exactly the same treatment: AddorRemoveGroupExternalIDMembers, AddorRemoveGroupPathMembers and AddorRemoveGroupMACAddresses. Keeping them uniform is more valuable than anything clever.

The edge cases are mostly about accuracy of the metadata. The Tag must be "GlobalInfra" here, not "Infra" as on the non-global sibling, and the OperationId must keep its lower-camel form. The Action parameter keeps its ValidateSet; the Hashtable attribute sits alongside it without replacing the constraint. Pipeline binding must not change. DomainId stays ValueFromPipeline plus ByPropertyName, the others stay ByPropertyName only, and the positions 0–4 stay as they are. The summary text holds escaped entities and fragments like a stray closing aside tag. I leave them verbatim rather than cleaning them up, because consumers presumably render or strip them consistently across all cmdlets.

Beyond this file, the remaining generated Policy cmdlets that lack these attributes probably need the same pass. I also still need to check that the attribute namespace is referenced by the project and that OperationType resolves from the same import.

A test should reflect over the cmdlet type. It should assert that SwaggerGeneratedAttribute is present with the expected Tag, Operation, OperationId and Action type, and that CmdletReference reports "Policy", the cmdlet name and "Advanced". It should also check that every Parameter-bearing property has a Hashtable attribute whose Type matches the property's declared type. A complementary check should confirm that ValidateSet on Action and the parameter positions are unchanged, so the public surface is provably unaffected.